The anonymized summary time-flow report currently includes the stored overtime carry-over from the previous month, so its running total does not start from zero. Its rows also come out in an arbitrary order. The running total should start without that carry-over, and the summaries should be ordered per user and chronologically, so the time flow reads correctly.

When summaries exist, the report builder fills reportSummaries through GetReportSummaries and applies no special handling for the anonymized time-flow type. Each summary therefore keeps its PreviousMonthOvertime, and the running total begins from that stored value. For ReportType.SummaryTimeFlowAnonymized I want it to begin at zero. The simplest way is to set PreviousMonthOvertime to 0 on every summary right after GetReportSummaries returns, guarded by the report type. I do not want to change GetReportSummaries itself, because the other report types still need the carry-over.

The summary loader appends addSummaries to the end of the list. A running total depends on order, so after the AddRange I sort by UserId, then Year, then Month. The sort creates a new list and assigns it to the local summaries, so what the caller receives probably still needs a check. A test should confirm that the anonymized report's total starts from zero, that the other types keep the carry-over, and that added summaries appear in chronological order for each user.